Across the Unity scripts, many methods copy a value into a throwaway local variable and use it only once. Examples are the Google button setup and the cloud-save switch in the settings popup. This adds noise and hides intent. The code should read directly, with behaviour unchanged.

In PopupSetting, SetImageOfBtGoogle declares _sprName and _textMent as null and then assigns btGoogleName and btGoogleText to them. It uses each exactly once, to build the sprite path for btGoogle.normalSprite2D and to set labelBtText.text. Further down, the value of Singleton<SaveData>.Instance.isSaveDateCloud.data is copied into _temp only so the switch can test it. None of these locals is changed in between or read again in the lines shown, so I can pass the fields and the expression straight in. The evaluation order and the results stay the same, and the cases stay as they are.

I'm keeping the pass to single-use temporaries and leaving logic alone. I'm not touching _isActive, which is set to false and then to true. Its later uses still need a look before I change it. The same cleanup goes into the other scripts in the same pass. A check should confirm that the Google button sprite and label and the cloud-save state switch behave exactly as before.